Events raised across the app have mismatched, ad-hoc names. The one listener ignores every event, so views never refresh when the main window loads or when history is cleared. Names should be consistent and these notifications should actually reach the views that need to reload.

Right now the main window raises AddSelectionChanged once in its constructor, and the comment says this is so listeners can refresh. It also raises HistoryChanged after the history table is emptied, and that happens even when the Main tab wasn't selected. Neither does anything, because EventsManager.ProcessEvent is the only subscriber and its body is empty. The names are part of the problem too. AddSelectionChanged says nothing about a window load. Other pages mix styles freely: PURSE_EDITED, UpdateCurrencies, PersonChanged. With names like these, one handler per kind would be confusing to wire up.

I'm renaming the event kinds to a single upper-case scheme where each name states its meaning. Here that means MAINWINDOW_LOADED and HISTORY_CLEAR. Then ProcessEvent can switch on the kind and call one handler per event. Filling in the dispatcher while keeping the old names would have left a "selection changed" event standing in for a load.

The enum and every page that raises events have to change together. The HistoryAction values (CREATION, Add, EDIT, EDITING and so on) should probably be unified in the same pass. HISTORY_CLEAR stays the last statement in the try block, so it is raised only if clearing doesn't throw.

A test should pin down three things. Constructing the main window dispatches the load handler exactly once. Clearing history raises HISTORY_CLEAR whichever tab is selected. A failed clear raises nothing.